The APE 2015 "come stampo APE" form no longer matches the enums it uses. It refers to object-of-certificate values (new building, existing building, VSS tender), certifier-type values (accredited, notorio, not registered) and a technical-certifier subject type. None of these line up with the members currently defined in `clProgetto` and `clAnagrafica`. The form needs to offer the current choices: whole building, property unit, group of units; and public body, qualified technician, energy manager. The Valle d'Aosta portal restrictions must still apply to the right values, so the form builds and saves correct data again.

Today the form fills `cmbOggettoAttestato` from three `E_OGGETTO_ATTESTATO_APE2015` members: `NUOVO_EDIFICIO`, `EDIFICIO_ESISTENTE` and `BANDO_VSS`. It fills `cmbTipoCertificatore` from `Accreditato`, `Notorio` and `Non_Censito` of `E_TIPOLOGIA_CERTIFICAZIONE`. It also sets the certifier lookup's suggested subject to `E_TIPO_SOGGETTO.TecnicoCertificatore`. The same old names appear in the Aosta validation and in `Mostra`'s Convenevlarix branch. These names do not match the current enum vocabulary, so the form has to be brought onto the members the rest of the code now uses.

The replacement values are the same ones the BACS pre-print form and the CENED2 UI form use. For the certificate object that is `EDIFICIO_INTERO`, `UNITA_IMMOBILIARE` and `GRUPPO_UNITA`. For the certifier type it is `Ente_OrganismoPubblico`, `TecnicoAbilitato` and `EnergyManager`, and the suggested subject for the certifier lookup is `Certificatore`. I prefer taking these members as they are over adding alias members to the enums under the old names. Aliases would leave two names for each value, and the old names describe different concepts: "new building" is not "whole building". Keeping every form on one vocabulary also means the `DaEnumAString_*` converters produce the same strings everywhere.

The Aosta check needs care. It currently rejects anything other than the notorio certifier type and rejects the VSS-tender object. In the new vocabulary I map these to requiring `TecnicoAbilitato` and rejecting `GRUPPO_UNITA`. The warning text lives in `Il_portale_Regione_Valle_d_Aos` and `Il_portale_Regione_Valle_d_Aos0`, and it probably still needs a look so that it matches these rules. The explanatory comment above the check also still names the old values and needs a look. The Convenevlarix branch of `Mostra` forces the displayed object. Its nearest equivalent is `EDIFICIO_INTERO`, since Convenevlarix mode also hides the owner lookup and works on the building as a whole.

Item order matters in two places. `cmbTipoCertificatore.SelectedIndex = 1` stays as it is, and in the new order index 1 is `TecnicoAbilitato`. That is convenient, because a fresh project then passes the Aosta certifier check by default. The existing comment notes that `Registra` maps the displayed text back through the `Da...AEnum` converters. So every string I add must be one those converters recognise, or saving silently falls back to some default. I need to confirm the converters handle all six new members in both directions.

Other places that use these enums are changing in step. The `Attestato` code uses the `CENTRALIZZATO`, `AUTONOMO` and `GRUPPO_UNITA_IMMOBILIARI` object values to decide the centralised/autonomous/group flags. `frmCENED2_UI` and `frmPreStampaBACS` fill the same combos. Any other caller of the old names, including saved-project loading that might store the enum by value, probably needs checking. Otherwise existing projects could reopen with a different object or certifier type than the user chose.

A test should check, for each of the three objects and three certifier types, that setting the combo text and running `Registra` stores the matching enum value, and that `Mostra` shows it again. For an Aosta project it should confirm validation fails with any certifier type other than `TecnicoAbilitato` and with `GRUPPO_UNITA` as the object, and passes otherwise. It should also confirm that Convenevlarix mode always shows the whole-building text.